Many form files under Welvevik.WinUI.Forms carry using directives for namespaces they never use. These include BLL, ScaleDLL, TFManager, several table-adapter namespaces and various WinUI sub-namespaces. The clutter hides real dependencies between projects and slows every review. The files should import only what they actually use, and they must still compile and behave the same.

This form file, in the Welvevik.WinUI.Forms namespace, imports Welvevik.BLL, Welvevik.MODEL.DB, Welvevik.ScaleDLL, Welvevik.TFManager and its SerializeEntiyModel, Welvevik.Model, Welvevik.Forms, Welvevik.Forms.WinUI, Welvevik.PublicClasses, Welvevik.WinUI.Controles, and two TableAdapters namespaces. As far as I can tell, nothing in the body resolves a type through any of them. The same pattern appears across many sibling forms, so I am cleaning all of them up together rather than one file at a time. I keep MODEL.DA, MODEL.DATA, stiDataSet, the DevExpress and Stimulsoft namespaces, RestSharp and the System namespaces.

Removing a using cannot change runtime behavior unless it changes which extension method a call binds to. The risks are at compile time. One is a type that only resolved through a dropped namespace; the other is an extension method picked up from one. I rely on the IDE's unused-using analysis, but I still need to check for extension methods and for ambiguous names that a removed import happened to settle. The test is simple: the whole solution has to build with no new errors or warnings.